The data provider's query handling needs several fixes. When an optional WHERE clause is combined with a spatial filter, or an attribute filter is added, operator precedence can break the result. An empty optional WHERE string also produces broken SQL. Byte-typed columns get no DbType mapping. Column buffers are only freed when the object is finalized, not when it is disposed explicitly.

Right now the SQL builder appends m_optWhere whenever it is not null. An empty string therefore still counts as a clause, and after the spatial filter code and " AND " that leaves a dangling operator. The optional where and the attribute filter are also spliced in bare. A clause such as "a = 1 OR b = 2" then binds wrongly against the spatial filter joined with AND. I'll check with IsNullOrEmpty and wrap each fragment in its own parentheses. That keeps user text intact and isolates its precedence, so I don't need to parse it. In the type mapping, System.SByte and the other integer types are handled but System.Byte is not, so Byte columns probably fall through to a default. I'll add that case.

In Dispose(bool), FreeColumns only runs in the else branch, so an explicit Dispose() leaks the column buffers. It belongs outside the branch. FreeColumns probably needs to tolerate a second call, which is worth a check. Tests should cover an empty optional where, an OR-containing where combined with a spatial filter, the Byte mapping, and that explicit disposal frees the columns.